The report history paging code in ReportHistoryQuery uses vague local names such as `es`, `y` and `Itemtmp`. The casing is inconsistent and the names say nothing about the values they hold. This makes the loading and item-creation logic harder to read and maintain. The names should describe their contents and follow normal C# local naming, and behaviour must stay exactly as it is.

In the paging method, the result of `ReportManager.GetCurrentPatientReportHistory(skip, PrePageCount)` goes into `es`. The method returns if that is null, and otherwise loops over it with `y`, passing each entry to `CreateReportHistory`. Inside `CreateReportHistory`, the transform spawned from `PoolManagerHelper` lives in `Itemtmp`, which is PascalCase like a field and has a vague suffix. It is null-checked before `ReportHistoryItem` is fetched from it. None of these names tell a reader what they hold. I'll rename them to `histories`, `history` and `itemTransform`, of which `histories` and `history` match the `ReportHistory` parameter type.

This is a pure rename of locals, so the null guards, the early returns and the calls stay as they are. Nothing outside the method bodies refers to these locals, so no other code needs updating here. I'm doing the same kind of cleanup in `PatientTableCreator`, where `string_MaxPage` is misleading because it holds a number, not a string. A test only needs to confirm that paging still spawns one item per returned history and that it still stops quietly when the query returns null.